The code that fills the recording-format and snapshot-format combo boxes from their save filters is hard to read. The split results are held in variables with unclear names like spritPridposition and spritPridpositionPtr, which say nothing about what they contain. The comments above the BackColor workaround are written as a terse ticket tag rather than explaining why the colour is forced. I want readable local names and plain comments here, matching the same naming and spelling tidy-up going on elsewhere in the forms. Behaviour must stay exactly the same: the same items get selected, and the combos stay white and flat.

Today each combo-initialisation block splits its filter string (m_recordingSaveFilter or m_snapshotSaveFilter) on "|". It walks the pieces two at a time starting at index 0, so it looks only at the labels and skips the patterns. It compares each label with the stored type, saveParameters.TimedSeriesAndRecordType or ImageSaveType. When one matches, the running item index becomes the selected index. It then sets SelectedIndex, forces BackColor to white, and sets FlatStyle.Flat. The logic is fine. The problem is only readability. The arrays are called spritPridposition and spritPridpositionPtr, and it is unclear what those names are meant to convey; nothing is a pointer either. The two workaround comments point at a ticket number in two different wordings instead of saying what they do.

I'll rename the arrays to recordingFilterParts and snapshotFilterParts, since they are the parts of each filter. I'll keep the existing string[] and var declarations and leave the loop bounds and stride untouched. I considered folding both blocks into one shared helper, because they are nearly identical. But that changes structure in a pass meant to be purely cosmetic. The surrounding comments also depend on the order of these blocks: the snapshot selection runs last and wins on SAVEANNOTATIONS. So the two blocks stay separate and in the same order. Both workaround comments become the same plain sentence: the combo is kept white because it otherwise turns gray after the directory is renamed.

The other forms in this tidy-up follow the same idea: fixing the misspelled IntializeSupport, renaming the "senders" parameters, naming the exception variables consistently, and inlining trivial temporaries. Those are separate edits. The only thing to check here is that no other code refers to the old local names. They are method-local, so a rebuild should confirm that.

No new behaviour needs a test. A regression check should confirm that a stored type matching the second label selects index 1, and that an unknown type still selects index 0. It should run for both combos, with both keeping the white flat appearance.